TextBoxDisplay carries a long list of using directives it does not need. Some point at namespaces such as Utils and TestingDemo.Constants that the project probably does not provide. That clutter gets in the way of building and testing the form. The form should compile cleanly and behave as before, with its check box switching the text box to read-only and back.

The header of TextBoxDisplay imports many namespaces: Mobilize.Web.Components, Builders, Drawing, Hosting, Html, Resources, several Mobilize.WebMap.Common.Core sub-namespaces, Persist, References, Utils, and a static import of TestingDemo.Constants. The form itself only seems to rely on Form and the control types, the [Observable] attribute, extensions, the VisualBasic helpers and Mobilize.Web.Constants. I still need to check the rest of the file to confirm that nothing comes from the imports I drop. The main risk is the static TestingDemo.Constants import, since removing it could hide a bare constant name, but the compiler would catch that. I could instead add references or stubs so every namespace resolves. That keeps dead dependencies for no benefit, so I trim the list to what the form uses. The sibling forms get the same cleanup, plus their own fixes.

A test should open TextBoxDisplay from the menu. It should also confirm that textBox1 starts editable, and that clicking checkBox1 makes it read-only and a second click makes it editable again.